When an obstacle or effect is taken from the object pool, it wakes up before it has been moved to its spawn point. Anything that reads its own position while waking therefore sees the old spot: a reused object sees where it last died, and a new one sees the default spot. That breaks obstacles and effects that depend on where they appear, such as metal barrels checking for ground under them and explosions at the point of impact. Pooled objects should already be at their spawn position and rotation when they wake, and the obstacle behaviours should be covered by a test.

Today `SmartPool.Spawn` asks the prefab's pool for an object through `ObjectPool.GetObject()` and only then writes the position and rotation to its transform. Inside `GetObject` a recycled object is reactivated with `SetActive(true)`, and a fresh one comes from `Instantiate(prefab)` at the prefab's own placement. In both cases `OnEnable`, and for a new object also `Awake`, runs while the transform still holds the wrong values. Whatever a component records at that moment is wrong, and the placement that follows does not correct it.

That fits the obstacle symptoms. A metal barrel probably decides in `OnEnable` whether there is ground under it. A reused one would judge from its previous location, so a barrel placed in mid-air can survive and a grounded one can be killed. The same applies to any effect or explosion that samples its position on enable. I could chase each component and move its setup into `Start` or a deferred call. But that spreads the fix across every pooled script and leaves a trap for the next one. The pool is the single place that knows the destination, so it should place the object before waking it.

So `GetObject` will take a position and rotation. On the reuse path I call `SetPositionAndRotation` before `SetActive(true)`. On the create path I use `Instantiate(prefab, position, rotation)`, so `Awake` and `OnEnable` see the right placement. `Spawn` then simply forwards its arguments and returns the game object. One thing to check: the new object is still reparented with `SetParent(transform, false)`, which keeps local values, so the world position only matches if the pool's transform sits at the origin with no rotation. That probably holds, but I want to confirm it. I also need to find any other callers of `GetObject()` so they pass a placement.

I also need to keep the order of other work on the create path in mind. `obj.pool = this` is still set after `Instantiate`, so anything in `Awake` or `OnEnable` that touches the pool reference sees it unset, as before. I am not changing that here. The reuse order matters too, because tests depend on it: the most recently returned object comes back first. So after the data barrel dies, the next spawn of the barrel prefab should hand back that same game object.

The test should run a mission and cover each obstacle type, then end with no `Host.Errors`.
- The data barrel plays `GetHit` on its sprite's `Animation` after one point of damage and deactivates on the second. Its `FxBarrel` effect appears exactly at the barrel's position and is inactive again after a quarter second.
- A box spawned at x = 2 returns to the pool when killed and drops a single coin at x = 2 worth between 5 and 39. It never drops the priority-0 gun.
- Of two metal barrels, the one floating above ground is still alive at 1.9 s and gone after 0.2 s more, while the grounded one survives. This is the case that fails if placement happens after enable.

The rest of the test covers the truck and the rocket.
- A truck with an explosion masked to the obstacle layer is killed next to a respawned barrel and a rifleman. The explosion appears at the wreck, the truck's collider is disabled, and the vehicle sound plays. After a frame the barrel is dead and the rifleman still has 3 health. Within a second the explosion is back in the pool.
- The truck's body has flown above y = 15 with a nonzero spin, and the wreck returns after another second.
- A rocket's particle collision with a barrel turns into a damaging explosion at the hit point. The rocket deactivates, the metal explosion sound plays, and the barrel dies on the next frame.